The startup code in the core init is hard to follow because its names don't match what the values do. The VFS callback for "AlbeVex" is named as if it checks saved token storage, but it mounts the browsed path, including the shared-with-me root. The command called getDevicesCmd actually queries the API version. getPeersCmd actually connects to the server. The retry-wait helpers carry timeout names that don't match the work they are paired with. I want these renamed so the code reads truthfully, with startup behaviour left exactly as it is.

Right now init builds the model with a VFS named "AlbeVex" whose callback is checkSavedTokenStorage. That function does not check token storage. When the path is the shared-with-me root and either refresh is set or nothing is mounted there yet, and a token exists, it fetches shared-with-me data through the API. For any other path it queries that user's share. It then mounts the groups sorted by the name of their first share. The command setup is just as misleading. A delayed computation named api wraps ConnectToServerBody. getDevicesCmd wraps QueryApiVersion with HandshakeTimeout. getPeersCmd wraps the connect computation with ApiVersionTimeout. Neither command fetches devices or peers, so the comment about "both fetches" is misleading too.

The fix is to rename things, with no change to logic. The VFS callback becomes mountBrowsedPath. The api value becomes connectToServer. The two commands become checkApiVersionCmd and connectToServerCmd, and the cmds array is rebuilt with them. Each command gets a retry-wait object named after its own work: ApiVersionRetryWait for the version query and ConnectRetryWait for the connect step. I prefer renaming in place over restructuring init into helpers. A rename keeps the Elmish batch identical and the review small.

I need to be careful with the pairing. Today the version query goes with HandshakeTimeout and the connect goes with ApiVersionTimeout. The new names line up with the work, not with the old names. So ApiVersionRetryWait has to behave as HandshakeTimeout did, and ConnectRetryWait as ApiVersionTimeout did. Otherwise the wait messages could end up swapped. I still need to check how those wait objects are defined wherever they live. Everything else stays literally the same: the retry count of -1, CoreMsg.Restart as the give-up message, DEFAULT_TIMEOUT, and the batch order of startupCmd, then the version check, the connect, eternalCmds and handlePings.

Other code has to move with this. The public and private checkSavedTokenStorage overloads in the mounting code get the new name, and the VFS construction here must match them. I also want to tidy the opaque helper names there: the shared-root predicate, the per-user share query body, the mount step, and the sort key. The peer-update and stream-transfer code has similarly unclear locals and closure types, such as assetPair, asset, a, b, and newStreamStarted for what only logs totals. Those are worth renaming at the same time. The TryWith in the mounting wrapper uses an error handler named btb. I will point it at a plainly named logging handler, but I still need to confirm that handler does the same thing.

A test should pin down that init still returns a batch of five commands in the same order. It should check that both retrying commands fall back to Restart after the same unlimited retries, and that each one emits the same wait message as before. For the VFS callback, a test should check that browsing the shared-with-me root with refresh false and a token present triggers the fetch only when nothing is mounted under that root.